The scene setup for the XRTwinPlayer application leaves the environment library, the player library and the collision rules empty. A project without a data model, which uses the default environment identifier 0, therefore finds no environment. No desktop player exists, meaning one with a desktop display, mouse and keyboard, and no body tracking. The scene also has no collision rule set. Startup should find all three so the player comes up in a usable state on the desktop.

Right now the setup adds the context menu and ApplicationDeps to the window, sets `m_windowDatas` on the application, and then moves on to the dialog template library. Nothing populates `EnvironmentLibrary.m_environments`, `PlayerLibrary.m_playerTemplates`, or a collision rule set. Lookups that depend on them probably fail: a project with no data model asks for environment identifier 0, and the player code needs a template to spawn. My plan is to build the data the way the rest of the setup does, using `Scene.Set` on private fields, rather than introducing new loading code. The environment gets identifier 0, an empty `Scene` string because it has no scene of its own, and a size of 20×10×20. The desktop player is a blank placeholder. It gets a default `PlayerRule` and a "DesktopPlayer" prefab whose "Camera" child carries a `Camera` tagged MainCamera, so that camera lookups resolve.

For collisions I put an `XdeCollisionRuleSet` on a "Collisions" root. I invoke its non-public `Reset` through reflection, so the rule set holds the single rule the editor would create when the component is added, rather than me handcrafting rules that might drift from the editor's defaults. The risk is that the reflection call breaks if `Reset` is renamed or becomes public, so it deserves a look. A test should confirm three things: the environment library resolves identifier 0 with an empty scene, the player library holds exactly one template whose body has a MainCamera camera, and the rule set ends up with one rule.